The mobile app keeps the signed-in user's token, but its API requests don't carry it, so calls that need authorization fail. Every request should send the current token, and should follow sign-in, refresh and sign-out. With no token, requests should go out without authorization.

Today the service builds `_authTokens` as a `BehaviorSubject<AuthToken>` seeded from `_settings.AuthToken`. Later token changes flow through that subject. Nothing ties it to `_client.DefaultRequestHeaders.Authorization`, so the HTTP client never learns the token. I could set the header at each place that pushes a new token, or on each request. Both scatter the logic. A single subscription in the constructor is simpler. Because a `BehaviorSubject` replays its current value, that one subscription covers the token stored at startup as well as every later change.

When the token object is null, or its `Token` is empty, I set the header to null so sign-out leaves no stale credentials. I pass `Type` with a null-forgiving operator. I still need to check that a stored token always has a type, because the header constructor would throw otherwise. The client is probably shared, so this header applies to every caller, which is the intent. Tests should check three things: a stored token is applied on construction, a new token replaces the header, and an empty or null token clears it.